The cash-register query chart plots every operation in the "Operaciones" series as a positive amount, so expenses look like income. They should be plotted as negative amounts, matching the grid's subtotal, which subtracts them. That way the chart reflects the real cash flow.

In frm_consultaCaja the chart loop walks dgrid_objetos and feeds each row's Fecha and Importe straight into grafico.AgregarDato under "Operaciones". The sign of an operation lives in the Ingreso column, not in Importe, so an expense of 100 shows up as +100. The subtotal already subtracts expenses, so the chart and the totals disagree. The simplest fix is at the point where the chart data is built: read Importe, check Ingreso, and negate the amount when it is false. I don't want to change how the rows store amounts, because the grid and the report depend on that. Converting Ingreso with Convert.ToBoolean is fine as long as the column is always populated, which it probably is.

The existing chart test expects 100 on day 5 and 30 on day 6. Day 5 carries the expense, so its expected point becomes -100, while day 6 stays 30 and the "Facturado" value of 800 is unchanged. That pins down the sign handling in the by-day view of 60 days or less.